The session-key and error-parsing code in this class still calls its own helpers directly: a private random-string routine, a static RSA helper with a stored public key, a static AES helper, and a private `WriteLog`. The other service classes in `GlobalParams` are moving to one common set of decryption and logging calls. That leaves this file as the odd one out, with two logging paths and two decryption paths to keep in step. It should use the same shared calls as its siblings. Behaviour, log texts and the returned key must stay exactly as they are.

Today `GetKey` works like this:
- It makes a 16-character flag with `RND(16)` and encrypts it with `RSAHelper.Encrypt` against `_pubKey`.
- It posts that through `RequestKey`.
- It decrypts the echoed `sessionData` with `AesContentHelper.AESDecrypt`.
- It builds `_key` from the first 8 characters of its own flag plus the server's characters 8 to 15.

The error-description parser also calls `AesContentHelper.AESDecrypt` directly, with the result of `GetKey()` as the key. Every failure, timing and status message in the file goes through `WriteLog`: the empty response, the failed request, the exception, the `getkey` elapsed time, the refresh result, the login line and the two "quest data Error" catches.

The sibling classes are already being moved off their own helpers. `LogHelper`, `AppLoger` and `LoggerBase` give way to `LogInfo`/`LogError`. `UIServerHelper.rsaDecrypt` and `JsonGZUtil.JsonDecode` give way to a cast `DecryptAes`. This file is the last one still tied to its own static helpers, so I want it on the same inherited calls.

For randomness and RSA I'll use the shared `GetRandomChar` and `CreateRsaEntry`. The public key will come from `GetResources()` rather than a field. Decryption goes through `DecryptAes`. `WriteLog` becomes `LogInfo`, with the same message strings and the same null exception argument where there is none.

I'm not wrapping the old helpers behind new local methods, because that would keep the second path alive. I'm also not changing the key-building logic or the substring bounds. The only aim is that both sides go through the common calls, and the derived key must come out the same.

The shared methods appear to return `object`, so each use needs a cast: `string` for the flag and decrypted text, `byte[]` for the RSA output. If any of them hands back a different type, the cast throws. Inside `GetKey`, the surrounding try catches that, logs "key request exception", and returns `_key` unchanged, and the finally still logs the elapsed time.

In the error-description parser, a bad cast would probably go to whatever handling wraps that line; I still need to look at that. The nested `GetKey()` call there can still open a new session while parsing, and I'm leaving that as it is. I also need to confirm that `GetResources()` returns the same public key `_pubKey` held. Otherwise the server cannot read the envelope and every key request quietly fails.

Outside this file, the base class has to expose `GetRandomChar`, `CreateRsaEntry`, `GetResources`, `DecryptAes` and `LogInfo` with compatible signatures. Any remaining caller of `WriteLog`, `RND` or `_pubKey` needs checking before those can go.

A test should pin down the following:
- Given a stubbed key response, `_key` is the first 8 characters of the sent flag joined to characters 8–15 of the decrypted server flag.
- An empty response logs "key requestKey is empty" and returns the previous `_key`.
- A non-success response logs "key request fail" plus the body.
- The refresh and login log lines keep their exact text.
- The error-description path still yields `errorDesc` from the decrypted payload.